The DMT File window opened from the ribbon is an empty placeholder: it has no controls, and listing the DMT files throws NotImplementedException. That means no one can create the .dmtco model packages that accessories depend on, and the accessory workflow cannot be used from start to finish. The window should show the packages already in the application's DMT library. It should also let the user enter a name, choose an STL model and a preview image, and save them as a new package in that library. Fields that are missing or wrong should be refused, and the list should refresh after a save.

Today DmtFileFrm inherits from frmBase directly. It sets its name, title, start position and client size by hand and attaches a FormClosing handler. It has no controls at all. InitializationDmtFiles throws NotImplementedException, so the window can be shown and hidden but is useless. The accessory editor is being given a browse field that opens the DMT explorer to pick a .dmtco. That means something has to produce .dmtco files in a known place, and this window is that producer.

I'll base the window on ObjectFrm, as the accessory editor now is. That class probably gives me AddRow, AddField, AddFileField, AddButton, plus the Refuse and ReadFile helpers. That keeps the validation messages and layout the same as the other object windows, instead of placing controls by hand on frmBase. The FormClosing handler stays attached. The library needs one fixed location, and the explorer, the tests and this window should all agree on it. I'll expose it as a public static DmtFolder under Application.StartupPath, in UserLibrary\Dmt. GetDmtFiles creates the folder if it is missing and then returns its *.dmtco files. That avoids an exception on a fresh install. InitializationDmtFiles fills the list box with the file names only.

Saving has a few edge cases. The name is trimmed. It must not be empty and must not contain invalid file-name characters, because it becomes the file name. ReadFile should reject a model or preview path that does not exist, and SaveDmtFile returns false in that case. The preview is loaded into a Bitmap inside a using block, so the image file is not left locked. The package itself is written by ZipOperation.ZipDmtco, which still needs a look to confirm how it is built and what it needs. ZipOperation's unpack temp folder is also moving off the hard-coded C:\DorriVan\Temp to a folder under the system temp path. Otherwise a package made here could not be read back on machines without that folder. After a successful save the list is refreshed.

The control names matter, because tests drive the window by name. They are listBox_DmtFiles, textBox_Name, textBox_Model, textBox_Preview and simpleButton_Save. The save button uses DialogResult.None so that saving does not close the window. The window is made a fixed tool window.

A test should build a package through the real window: set the name, point Model at a small one-facet STL and Preview at a PNG, click Save, and hide the window again. It should then check that the list contains name.dmtco, and that the file in DmtFolder can be picked in the DMT explorer by the accessory editor. It should also check that the resulting accessory block's mesh has the STL's vertices. That proves the package holds the model.